The combined (multimodal) consignment window cannot produce a proper notice today. It has no way to show where the pickup station is or which company runs it, and pressing its print button does not make sure a printer has been chosen. What is wanted: once a note is opened in that window, it loads the station's address and company name, builds a QR code from the configured forwarder URL and the note, and only then enables printing. If no printer is configured yet, printing first asks the user to set one up. Recipients need the contact details on the notice to collect goods.

Right now the only coverage in this area calls GetStationContactInfo on OperatePickUpNote directly. It checks that station 11 under company 1 comes back with ContactAddress "中山路2号" and CarrierPartnerName "示例物流", and that company 99 is refused with 404. That tells me the backend already resolves a station's contact under its company. The gap is in CombineConsignmentForm. The dialog never gathers that contact into anything printable, so a combined notice has no address, no company name and no QR code. Nothing on the print path checks for a printer either.

My plan is to have the form, given a ConsignmentNoteDTO, fetch the station contact asynchronously. When the reply arrives, it fills its "dictionary" field for the report. "ImageModelCls" gets a single image model carrying StationAddress, CompanyName and a non-empty base64 QR payload built from the QRCODE_FORWARDER_URL init parameter. "ConsignmentNoteDTO" gets a list holding the very note instance passed in. btnSetPrint stays disabled until this is ready, so nobody can print a half-filled notice. I would rather put the contact and QR on the existing image model the report binds to than add separate report parameters. The form file needs the evverel.CustomModel namespace for that. I also add a distinct print type to EnumPrintType for the combined notice, so its printer choice is stored apart from other documents and not reused from one.

For edge cases: the load is asynchronous, so enabling the button must happen only after the reply is handled. If the init parameter is missing, building the QR code probably fails, so it is worth checking how the form behaves there. When the print database has no entry for the new print type, btnSetPrint_Click should open PrintSetTipsForm rather than print to some default.

The test should drive the real form rather than the operation. It sets DicInitParams, shows the form, and waits for btnSetPrint to become enabled. It then reads the private dictionary and asserts on the address, company name, non-empty QR bytes, and that the same note object is present. Next it points DBBase.DbPath at a fresh temporary file, so no printer is configured, and invokes the click handler. A timer closes the tip form and records that it appeared. Finally the test resets DicInitParams to null so other tests are not affected.